Code that works with the attribute display flags refers to them by names the flags enum does not define. Examples are AttributeIsRequired, IsReadOnly, IsVisible and ShowFilterDatasetAsFilter, along with DatasetFullView, DatasetLabelView and HotlistEntry. Those callers don't compile today. Each name that means an existing option should resolve to that same flag value. The three names with no existing counterpart need their own distinct bits so they can be combined and tested like the other flags.

The flags enum gives each display option its own bit, up to DisplayAsRadioButtons at 0x1 << 28. Callers use a second vocabulary for the same options, such as AttributeIsRequired for Required, IsMultiLine and AttributeMultiLine for TextArea, and AttributeDataSet and IsDataSet for IconDataset. They also spell ShowFilterDatasetAsFilter with a lowercase "s". None of these exist, so those call sites fail.

I'd rather add aliases than rename the existing members. A rename would break whatever already uses the current names, and several callers use two or three different names for one option. An alias is an extra member set equal to the existing one, like AttributeIsRequired = Required, so it can't drift from the bit it names. One known side effect is that ToString and Enum.GetName on an aliased value may return either name. Anything that persists or compares flag names as strings probably needs a look.

DatasetFullView, DatasetLabelView and HotlistEntry have no counterpart, and nothing in the callers or data shows what number they should have. I'll give them the next free bits, 29, 30 and 31. Bit 31 is the sign bit. If the underlying type is int, HotlistEntry becomes a negative value, so any code that checks flags with "> 0" or casts to uint needs checking. I also need to confirm the enum's declared underlying type accepts that constant. Tests should pin three things: each alias equals its canonical member, the three new values don't overlap each other or any existing bit, and a combination including HotlistEntry round-trips through HasFlag.